When the main menu runs under Mono on Linux, pressing an F10 function (for example data entry SHIFT+F10, the inquiry) can crash the program. The ESC that follows each F10 branch is only needed on Windows, where it closes the menu that Windows opens on F10. On Mono it should not be sent at all, while the F10 action itself still has to run.

In faMainMenu's key handling, every F10 branch runs its action and then calls SendKeys.Send("{ESC}") between On Error Resume Next and On Error GoTo 0. On Windows this closes the system menu that F10 opens. Mono opens no such menu, so the ESC does nothing useful there. Mono's SendKeys also turns the ESC into a key with key code 0. libX11's input method takes that key for a composed string of its own and can crash the menu. The error trap does not help, because the failure comes from the native side and not from a .NET exception. So on Mono the key must never be sent. I will guard each of the three ESC sends with Type.GetType("Mono.Runtime") Is Nothing. Sending some other key or catching the error more widely would still put the bad key event into the message loop. The comment on the first branch should also say why the send is Windows-only.

A test should press SHIFT+F10 through faMainMenu_KeyDown while the menu really holds the X focus, so that a message filter would catch any key the menu receives. It should check three things: the inquiry URL still reaches xdg-open, no key message arrives, and the form stays visible. The xdg-open stub setup can be shared with the existing link-button test.